The same table of AI providers and their "learn about API keys" and "create an API key" pages is maintained in two places. The guide view lists it in full. The service-provider control rebuilds it with a switch and guesses the create link from the current hyperlink. The two can drift apart and show different links for the same provider, so each provider should have one authoritative set of pages.

Today JalbetorAIGuideView builds an array of AIConfigurationViewModel.AIProvider entries inline from GlobalHelperBase.CurrentAIConfiguration, one per AIServerType. The control's handler maps the sender name to a learn URL with a switch, and anything unmatched, LocalAI and presumably CustomAI among them, falls to LearnLocalAIAPIKeyUrl. It reads no create URL from the configuration except CreateAzureAPIKeyUrl, which it uses as Azure's learn URL. Instead it sets the create URL to HyperlinkUri whenever that differs from the learn URL, so the control can show a create link unrelated to the provider. I want the list to live on the view model itself, next to the URL properties it reads. Both views can then consume it: the guide iterates it, and the control finds the entry by Name.

The switch treats every unmatched name as local. Because LocalAI is now in the list with an empty create URL, the fallback only needs to cover names outside it, probably CustomAI, using LearnLocalAIAPIKeyUrl. That relies on AIProvider allowing the create URL to be omitted, which still needs a look. The control no longer needs the AIService import but does need System.Linq. I should also confirm the view model file already imports AIService for AIServerType. A test should check that each provider's name resolves to its own learn and create URLs, that AzureAI keeps its create page as the learn link, and that an unknown name gets the local learn page.